Language detection on first launch stores bare magic numbers (0–3) for English, Korean, Japanese and Chinese in player prefs. Nothing ties those numbers to a named language, so they can drift from the rest of the game's localization code. The stored values should come from one shared language definition, with the detection behaviour unchanged.

Today the switch on Application.systemLanguage writes 1 for Korean, 2 for Japanese and 3 for any of the Chinese variants. Everything else falls back to 0 for English. The result is saved under StringConstants.Language, and only the Korean comments explain what each number means. I want each case to cast a value from a Language enum instead. The enum's members have to keep English=0, Korean=1, Japanese=2 and Chinese=3, or saved preferences and the readers elsewhere will be misread. I still need to check where those readers live and switch them to the same enum. A test should pin each enum member to its integer and check that each system language maps to the expected stored value.

While in this file I also want to drop the (MatchInfo)null cast in the debug-build StartClient call. That only compiles cleanly if no other StartClient overload taking (null, config) makes the call ambiguous. I probably need to confirm this against MyNetworkManager before removing the cast.